There is a test showing that a delivery order placed from the delivery market watch appears in the pending delivery book. Nothing yet checks the rejection side. When a delivery order is priced outside the daily price range, the trader should see the reply "Order Price is out of Daily Price Range". The order should also be listed in the returned delivery order book with that reason. Please add coverage for this so that a regression in how rejected delivery orders are recorded or displayed gets caught.

The existing test for the delivery market watch does a lot inline. It selects the "IIBX Default" item from the main window's ToolStripDropDownButtonDC and finds the watch. It opens the order window, waits on ConfFlag, sets the client type to "O", the quantity to 2 and the price to 60200, and clicks btnLimit. It then reads an order id from lblReplyText and closes both windows. The new scenario needs the same steps with a different price, 65000, which I expect to fall outside the daily range. After that it needs to look somewhere else entirely, the returned book instead of the pending book.

Copying all that setup into a second test would be fragile. I'll pull it into a private function that takes the price and returns the raw reply text. I'm returning the text rather than the parsed id because in the rejection case there probably is no order id, and the reply text itself is the rejection reason I want to assert on. The existing test then runs OrderIdOf on the helper's result, asserts the id is non-empty, and keeps its pending-book check against "60200.0000". Its behaviour doesn't change. The helper still closes the order form and the watch before returning, so both callers start from a clean window state.

The new test first asserts that the exact reply is "Order Price is out of Daily Price Range". This pins down both that the order is rejected and the wording shown to the user. Next it opens the returned book through DCOrderBookReturnedToolStripMenuItem on the main window and fetches the frmReturnedOrdersDC instance from the My.Forms collection. I need to confirm that the menu item opens that default instance and not a new one. The test then refreshes with btnRefresh and checks that the ReasonId column contains the same message. That relies on the grid showing reason text rather than a numeric code, which I should verify against how frmReturnedOrdersDC fills that column.

For the returned-book check I use Assert.Contains over the whole column rather than the active row. Other tests may also leave rejected orders behind, so the presence of the reason anywhere in the column is the robust thing to pin. I close the book at the end. I don't expect message boxes here, but if the rejection raises one, CloseMessageBoxes may be needed as the trade test does.